The apply handler of the work breakdown constraints dialog uses local variables with meaningless names: item, num, dataSet and empty. The surrounding code uses prefixed, descriptive names such as oDsConstraints, iHelpResult and iWbsId. These four locals hold the back-end error text, the error-table return code, the DataSet shown in the help window, and that window's message, but their names say none of this. That makes the error and help-window paths hard to follow and easy to misread. Give them names that say what they hold, in the file's existing convention. Behaviour must not change.

In btnApply_Click, four locals carry most of the error handling. item starts as string.Empty and is passed by reference to GetSchemaManageConstraints, ManageConstraints and CreateErrorTable. It then becomes the message of every exception thrown in the handler. num receives the result of CreateErrorTable, and a value of -1 together with a non-empty item raises an exception. dataSet is rebuilt from either Tables[1] of oDsConstraints or from dataRowArray, then passed to ShowHelpWindow. empty is set to MsgManager.GetMessage("M_16484") right before every ShowHelpWindow call.

These names don't describe their contents. The one called empty never stays empty once it is used. item reads like a loop element, not error text. dataSet and num say nothing at all. Everything else in the method follows a prefix-plus-meaning style (oDsConstraints, iHelpResult, iWbsId, wbsBlnScheduledStart), so these four stand out and make the repeated ManageConstraints / throw / ShowHelpWindow blocks harder to check against each other.

I'll rename them to match that convention: sErrorMessage for item, iErrorTableRet for num, oDsHelp for dataSet, and sHelpMessage for empty. I considered a larger tidy-up instead. The block that calls ManageConstraints, checks Nuc_NOT_SUCCESSFUL, and shows Tables[1] in the help window appears three times and could become a helper. I'm not doing that here. A pure rename is easy to review and carries no risk to control flow. Pulling out a helper would also mean deciding how it signals the early return that sets bOkCancel to false. That is a separate decision.

The risk in a rename like this is missing a usage or renaming something that shouldn't change. Every reference sits inside this one method. That includes each ref argument, each Length check, each throw, the Merge calls, and the condition that checks oDsHelp's first table for rows. I'll rename all of them together. The existing comments speak of "error text" and "a message" rather than the old identifiers, so they stay accurate as written. The by-reference arguments keep their types (string, DataSet), so the calls to cWorkBreakdownStructure and cUtilities still compile. No other files take part in this change.

Some edge cases rely on the exact conditions staying the same. A Nuc_NOT_SUCCESSFUL return with an empty message doesn't throw and falls through to the table checks. A -1 from CreateErrorTable with an empty message doesn't throw, and the dialog stays open without showing anything. sErrorMessage is shared across calls and is not cleared between them. So a message left over from GetSchemaManageConstraints would still be there for later Length checks. The rename keeps that exactly as it is, and I'm not changing it here. The initial values also stay the same: string.Empty, "", and a new DataSet.

Nothing here changes behaviour, so the useful check is that the build succeeds and the existing paths act as before. A regression test around the dialog should cover the outcomes the renamed variables feed into. A backend Nuc_NOT_SUCCESSFUL with a message should raise that exact message. A non-empty second table should open the help window with M_16484 and leave bOkCancel false. A CreateErrorTable failure without a message should leave the dialog open. A clean run should close with bOkCancel true.